A clone of a business object today shares its links and child lists with the original. So when a dialog edits a copy's linked objects or adds to their lists, it changes the originals before the user confirms. Everything reached through a copy should be copied too, so the originals stay as they are until the copy is merged back.

Right now Clone gives the copy the same linked objects that the original holds, and child lists hold the same children. An edit made in a dialog therefore leaks into the live graph straight away. Copying the whole graph eagerly would fetch far too much. Instead, each field of a copy should remember that it still holds originals and should swap them for copies the first time it is read. A Field-level marker does this. Clone sets it on copied ObjectFields. It also has to be set whenever a copy's field is loaded, because data fetched later for a copy comes from storage and holds shared instances too. So Load sets the marker from owner.IsCopy after storing the loaded value.

The subclasses do the actual swap through Owner.Reached when they are read: ObjectField, LinkedObjectField and the items of ChildList. They clear the marker first, so each field swaps only once. Reached goes back to the same scope for repeat requests, which keeps cycles and back-links on one copy. Tests need to merge explicitly now, and they should check that the originals are unchanged until MergeFrom runs.